Properties that use the InConModel attribute with a nested path (for example "Sub.Prop") read the wrong object. The value is looked up on the root connection model, not on the object that actually owns the property. When such a property also has a model path, its context gets overwritten. Separately, checkbox-driven visibility compares boxed values by reference, so equal values can still count as different. I want nested connection-model values and checkbox visibility to work correctly.

When the InConModel attribute is present, GetPropertyInfo resolves the path on ConnectionModel and returns the PropertyInfo together with an out `context`, which is the object that owns the final property. The getter then calls `findInConnectionModel.GetValue(ConnectionModel, null)`. That call passes the root rather than the resolved owner, so any nested path either throws or reads the wrong instance. The fix is to keep the context in its own non-serialized field and read through it. I am not reusing `Context` for this because the same block also sets `Context = context` without a guard. That clobbers the context the model path set up when findInModel is also in use, and the getter reads the model value second, so the two paths need separate owners. I will assign `Context` from the connection path only when findInModel is null.

In the hide-by-checkbox logic, `cbItem.CheckedValue == cbItem.InternalValue` is probably comparing two object-typed values with `==`. That is reference equality, so two boxed bools or two equal strings from different sources do not match. Switching to `Equals(a, b)` gives value equality and still handles nulls on either side.

A test should bind InConModel to a nested path and check that the displayed value comes from the nested object. It should also check that a property with both attributes keeps the model context. Finally, it should cover a checkbox whose CheckedValue is a separately boxed value equal to InternalValue and confirm that visibility flips as expected.